EpisodeProgress keeps the episode identifier in two places: a public serialized field EpisodeId and a read-only Id property that only returns it. Callers mix the two names, and that is confusing. I want one serialized field named Id, so the progress record lines up with other records keyed by Id and is built one way everywhere.

Right now EpisodeProgress stores the identifier in the field EpisodeId and exposes it through a getter-only Id property. Object initializers have to set EpisodeId because Id cannot be assigned. The factory that builds ArcProgress from arc episodes does this, and so do the test fixtures. Reads probably go through Id. I'll make Id the public field and delete the wrapper property. I'm not renaming the property to match the field, because Id is the name readers already use. Code that reads Id should then compile unchanged, and only the writers that name EpisodeId need updating.

The class is [Serializable], so renaming the field changes its serialized name. Progress saved under the old name would probably load with Id left empty unless the serializer maps the old name. I still need to check how saved progress is persisted. Besides the factory, the two test setups need to switch from EpisodeId to Id: the comic-loading test and the one that seeds EpisodesDict["ep2"]. EpisodeData.EpisodeId is a different type and stays as it is. The tests should confirm that lookups by Id still find the seeded progress.